The generated schema column definitions are cluttered with redundant casts such as (int)15 and (Boolean)true applied to plain literals. That makes these files harder to read and review. The casts should go wherever they add nothing, and the column definitions must stay identical.

In this file, each FieldObjectDefinition for CODE, DESCRIPTION and USE_FOR_COMMERCIAL passes the type code and the length as integer literals wrapped in (int) casts. The literals are already int, so the casts are noise and change nothing about how the call is bound. I am dropping them so the arguments read as 14, true, 15 and so on. I am not touching the numeric values, the key flags or the dictionary keys, so each column keeps its type code, key status and length.

The same cleanup applies across the sibling schema files. Some have (int) on length literals and others have (Boolean)true or (Boolean)false. I keep any (int) cast that converts an enum such as SqlDbType.NVarChar or OracleDbType.Varchar2, because that cast is actually needed.

Since nothing changes at runtime, a test only needs to confirm that the projects still compile and that the field definitions still report the same lengths and key flags.